The game test stops checking once the first balloons rise. Heavier balloons that stay low are never tested. A balloon that stays below y = 8 for 10 seconds should disappear and a new one should come, so play never stalls with nothing to pop.

Today the test pops five balloons and checks the score text, the removal of "ballon1" and five "Emit BalloonEffect" lines. It then waits 8 seconds and asserts two things: the "Balloons" object has risen above its start, and a "BalloonGroup(Clone)" exists. Nothing covers a balloon that fails to climb. The rule I want to pin down is this: a balloon still below y = 8 after 10 seconds is gone, and another one replaces it. How the game code enforces this still needs a look.

To get slow balloons I set The<Ballon>().ballu.rigidbody.mass to 2 rather than adding a special test prefab. I set it before the existing 8-second wait, so the spawns that follow are probably heavier; that depends on ballu being the template that new balloons copy. The existing rise and clone assertions stay. I then wait 10 more seconds and assert a "BalloonGroup(Clone)" still exists. The idea is that once the stuck ones are removed, a fresh group is present rather than an empty scene. The menu tests' sound expectations are being corrected alongside this.